If the registration dialog is closed while a cradle search or an uplink request is still running, the late callback tries to marshal onto the closed form and throws. Closing the dialog early should simply drop that result, without any error.

Right now, when the background cradle search finishes, it calls BeginInvoke on the form with CradleFound. The uplink's RequestComplete handler does the same thing with RequestCompleted. Both callbacks arrive on another thread, and both assume the form is still alive. If the user has closed the dialog, the handle is gone or the form is disposed, and BeginInvoke throws InvalidOperationException or ObjectDisposedException from a thread nobody is watching. That probably takes the app down, or at least leaves an unhandled exception behind.

I'll route both callbacks through one small helper. It checks IsHandleCreated and !IsDisposed before it marshals, and it takes a plain Action built with a lambda, so the two call sites no longer need typed delegates. I'd rather check first than catch the exceptions, because the checks make it clear that a closed dialog is expected. There is still a narrow race: the form can close between the check and BeginInvoke, so that window remains. I should also look at whether the uplink subscription gets removed on close. A test should close the dialog before the search or request completes and confirm that nothing throws and neither handler runs.